The pages code carries a good deal of leftover clutter. Booleans are compared against true and false, event handlers are wrapped in explicit EventHandler constructors, there are redundant casts and base qualifiers, stray semicolons, and at least one local list is never used. This makes the pages harder to read and review. The code should be tidied into idiomatic C# with no change in behaviour.

In this logbook page, staff go through a search box. The code checks IsFrontDeskOrAbove() == true. It wires txtSearch.TextChanged and listPilots.ItemSelected through explicit new EventHandler<...> wrappers. The text-changed handler tests listLogbook.IsVisible == true, and in its next check listLogbook.IsVisible == false and IsBusy == false. After GetPilotsBySearchString it declares a modelList that nothing appears to read. I plan to use the bare bool, negation and method-group subscription. I will drop modelList only after checking the rest of that method, since a later use would break the build.

This is worth doing because these forms compile to the same thing, so the conditions stay exactly as they are. Searches still start at more than two characters, only when the list is hidden and not busy, and clearing the box still hides the list. The same clean-up runs across the other pages as well. I will remove the extra base. qualifiers where nothing shadows the members. I will drop a redundant Convert.ToInt32 and a (long) cast on intResult, remove a stray semicolon and redundant parentheses, and reduce the maintenance check from ID < 0 && ID == -2 to ID == -2. One assignment, logbook.IsBusy = false, also goes in another page. That is not purely cosmetic, and I still need to confirm it changes nothing there. A test should pin down that the search threshold and busy gating behave as before.